The test fixture for the compressor card program can drive the sliders, but it gives tests no way to check what the user actually sees. Tests for the menus, the views and the sliders need to do four things: read the four large result values, tell whether the card image changed or how much of a given colour it holds, get through the Open and Save file dialogs without a person clicking, and read a message box's text. Without these, every such test would have to rebuild the same plumbing, and tests could only check internal values, not what appears on screen.

ProgramFixture already runs the main form on its own thread. It can raise events on controls, as it does when a slide ends by raising "OnScroll", and it closes the form when disposed. It has nothing for reading the screen back. The slider, view and menu tests I am writing all ask the same kinds of questions. Did moving a slider change what the user reads or sees? Did a highlight add pixels of a colour? Did saving and loading a file restore the results? So I am putting small shared helpers in the fixture, and each test class imports the fixture statically.

For the results, I join the texts of lblResults00Val through lblResults03Val with spaces. That gives one string that is easy to compare before and after an action. For the card, I save CardPictureBox.Image as PNG into a memory stream and return it as Base64. The output is opaque, but equality is all the tests need. CountPixels reads the card's image through GetPixel and compares colours with ToArgb. It samples every second pixel in each direction, because GetPixel is slow and the tests only compare counts against zero, a threshold, or each other.

The file dialogs block the thread, so I reuse the existing AnswerDialog and FindButton. A dialog counts as a file dialog if it has an "Open" or "Save" button. I type the path into the first editable (DropDown) ComboBox and click whichever of those buttons exists. That matches how Mono draws the dialog, and I should confirm that control layout before relying on it. Mono's message box draws its text itself rather than in a label. So DialogText joins the form's title with every private string field, found by reflection, and tests can search that for the message. FindAll walks the control tree recursively. Tests should cover a save/load round trip, the pixel counts changing with the highlight and base markers, and the card snapshot returning to the same value after a toggle is undone.